In lite mode the nav bar has no pre-fitting section, so clearing fitting selections starts too late and skips the fitting section's own items. Stale fitting selections stay highlighted. Clearing should cover the fitting section and everything after it, whether or not pre-fitting sections exist.

ClearFittingSelections walks ViewModel.Items from a hard-coded index of 2 to the end. It casts each entry to NavBarSectionViewModel and clears the selection on its items. The doc comment already admits the flaw. The loop assumes the first two sections are pre-fitting ones. In lite mode there is no pre-fitting section, so index 2 lands on the advanced slot or runs past the end. Either way the fitting section itself is never cleared. Lite mode is probably not the only layout where the count could shift.

Rather than branching on lite mode or keeping a second magic offset, I'll start the loop at ViewModel.Items.IndexOf(GetFittingSectionViewModel()). That ties the start to the section we actually mean. One edge case is a layout with no fitting section. There IndexOf would return -1, and the loop would touch index -1, so I need to check whether GetFittingSectionViewModel can ever return something missing from Items. I'll also update the comment. Tests should cover both lite and full layouts, and confirm that fitting and later sections get cleared while pre-fitting selections are left alone.